Holding Esc is meant to close the main window, but the hold gesture doesn't work if the window gets minimized while Esc is still held. Once minimized, the window loses keyboard focus and never sees the key being released. It therefore treats Esc as already released and drops the close, even though the user is still holding the key. On Linux under X11 the app can find out the real state of the key, so in that case the hold should finish and close the window as expected. Where the key state can't be determined, the current cautious behaviour should stay.

Today the escape timer's Tick handler stops the timer and passes `_escapeDown && IsActive` to `_escapeHold.OnTimerElapsed`, then applies the result. The Deactivated handler clears `_escapeDown`. So once the window is minimized and loses focus, the timer always reports the key as released. The existing comment says why: a window that has lost the keyboard can't observe the release, so it assumes release rather than closing on a guess. That is sound when nothing better is available. X11, however, lets any client query the global keymap, so there is a real answer to ask for.

My plan is to check the platform handle's `HandleDescriptor`. When it is "XID", I call a small static helper that opens its own display connection with `XOpenDisplay`. The helper maps the Escape keysym (0xff1b) to a keycode, reads the 32-byte keymap with `XQueryKeymap`, tests the keycode's bit, and always closes the display in a finally block. The helper returns a nullable bool. It returns null when the display can't be opened or when libX11.so.6 is missing (DllNotFoundException). Null falls back to the existing `_escapeDown && IsActive` expression, so Windows, macOS, Wayland and any failure case keep today's behaviour. I'm not using Avalonia's own key events because they stop arriving once focus is gone, which is exactly the gap. Opening a fresh display per tick is cheap because it happens only when the timer fires. Reusing the app's display pointer would need internals I'd rather not touch.

The comment near Deactivated needs updating to describe the X11 path. A keycode of 0 from `XKeysymToKeycode` just tests bit 0, which should read as not pressed. A test should check that null falls back to the old expression. Manually, I'd verify that holding Esc through a minimize on X11 still closes the window, and that releasing Esc before the timer fires does not.